The torsion constant J for this parametric thin-walled shape comes out slightly too high. The thin-rectangle estimate uses 0.2 as its t/b reduction coefficient, where the standard approximation uses 0.21. J should match the usual formula so reported section properties agree with references.

CalculateProperties first runs CalculatePropertiesUsingShapeCalculator. It then overrides J with a thin-rectangle sum: one strip of length mDepth and two strips of length mWidth, all of thickness mThickness. Each strip uses (1/3 − 0.2·t/b)·b·t³. The textbook estimate for a thin rectangle is b·t³(1/3 − 0.21·t/b), so the 0.2 coefficient under-subtracts and J is slightly overstated. I'm only changing the coefficient in both terms and in the comment above them, so the code and its description stay in sync. The strip layout and the SetCalculatedJ call stay as they are. Introducing a better multi-term series or a fillet correction would go beyond what the comment promises.

The difference matters most for stubby strips where t/b is not small. A test should pick a concrete depth, width and thickness, compute the expected J by hand with 0.21, and assert the calculated J matches it within a tight tolerance. Any existing tests that hard-code J values built on 0.2 probably need their expected numbers updated.